The body editor mishandles user-defined types. Adding a second type from the same template can pick a name that is already taken, because the free-name check looks in the wrong folder. Deleting a type, or removing it from the available bodies, leaves its UIN entry behind, so the editor's bookkeeping drifts from what the lists show. Deleting a type that was never made available should just delete it and leave the orbits and available list alone. Names should stay unique and state should stay consistent after deletes.

When a type is made from a template, the code counts n upward until "Astronomija\Types\" + typeName + n + ".type" no longer exists. The rest of the flow says user types live under Types\UserDefined, so the check probes a folder where these files never are, n stays at 1, and a second "Planet" would probably collide with Planet1. I will point the existence check at Astronomija\Types\UserDefined\. I also need to confirm that the code writing the new .type file uses that same folder, or the fix only moves the mismatch.

UINs is a dictionary keyed by body name, since ContainsKey(name) is the natural lookup and GetUIN(name) maps a name to its UIN. Both removal paths call UINs.Remove(uin), which passes the value instead of the key and so removes nothing. In the lbBodies delete path I will remove by name. In the lbAvailableBodies path I will remove by the selected item's text, read before RemoveAt, because the index stops being valid once the item is gone. I prefer fixing the key over re-keying the dictionary by UIN, because lookups elsewhere probably rely on name keys.

Deleting a body type that is not in the available list should skip the orbit, UIN and available-list cleanup entirely. So I check UINs.ContainsKey(name) first and continue if it is missing, rather than calling GetUIN on a name that has no entry. GetUIN might throw or create a fresh entry for it. Tests should check three things. Two types added from one template get distinct names. Deleting an unavailable type leaves tvOrbits and lbAvailableBodies unchanged. Removing an available body leaves no UIN entry, so making it available again behaves cleanly.